The code check's project.unused_object rule does nothing today. The input builder never reads cross references, so the Unused* lists stay null. The tool then answers every run of that rule with a note that cross references are not read, so it reports nothing. I want the rule to actually report what nothing uses: blocks other than OBs, PLC data types, and tags. It should do this when the whole PLC is checked, without that note. Dead blocks, types and tags clutter a project, and finding them is a main reason to run the check at all.

Right now CodeCheckInput loads the blocks, tags, user constants and PLC data types. When withCode is set it also reads block code. It never touches Openness cross references, and its summary says so outright: the Unused* fields stay null. In the tool handler, every active rule with NeedsXref gets a note saying it reports nothing. So the rule exists in the engine, but nothing ever feeds it, and the current test pins exactly that empty result.

I'll add a withXref parameter next to withCode. The handler sets it the same way it sets code, when any active rule NeedsXref, and it drops the note loop. Inside CodeCheckInput, when withXref is set and project.WholePlc is true, I fill three lists. UnusedBlocks covers every block that is not an OB. UnusedTypes covers the types in p.TypeGroup.Types. UnusedTags covers the tags across the tag tables in p.TagTableGroup. Each object is tested through its own CrossReferenceService. I limit this to the whole PLC because "unused" only means something when every possible user has been considered. A block subset can't answer that question. OBs are skipped because the runtime calls them and nothing else does. The cost is one GetCrossReferences query per object. That is slow on big projects, and it is the reason the work only happens when the rule is active.

For the Used helper, I take GetCrossReferences(CrossReferenceFilter.AllObjects). I pick the source whose Name equals the object's own name, then look for any reference location with ReferenceType.UsedBy. The results also list what the object itself uses, so matching on the name keeps me from counting those as usage. Top-level type groups and tag tables are what I traverse for now. Subfolders probably need a look, since nested type groups and tag tables may not be reached this way.

The test should import two UDTs, two FCs and an OB. The OB uses one UDT, reads one tag and calls one FC. The check should then report only FC_Unused, UDT_Unused and Unused_Tag, with no notes.